The suitcase view hardcodes the grid as four columns by two rows when it sizes item blocks and converts screen positions into suitcase cells. The suitcase grid dimensions are defined in the game layer, so any change to them would leave the view placing, scaling and hit-testing items against the wrong grid. The view should always follow the game's suitcase dimensions.

Right now CalculateItemScale divides the rect's scaled width by a literal 4 and its height by a literal 2 to get itemBlockSize. Everything downstream derives from that value: itemScaleFactor, scaledItemBlockSize, and the screen-to-suitcase conversion. That conversion also flips y against a literal 2f because rows count from the top. None of these numbers is tied to Game.Luggage.SuitcasePosition. If the grid shape changes there, the view silently disagrees with it. Items would come out the wrong size and clicks would land in the wrong cell or outside the grid.

I will replace the literals with the column and row counts exposed on SuitcasePosition (kNumColumns and kNumRows), so there is one definition. I am not adding a view-side serialized field, because that would just be a second copy that can drift. The left operands are floats, so dividing by an integer count still gives float division, and subtracting from kNumRows still yields a float.

The nearby comment still says "two-row height" and should probably be reworded. The inverse method, SuitcasePositionToScreenPosition, and any other place that assumes 4×2 still need a look. A test should confirm that the current 4×2 layout gives the same block size and cell mapping as before. It should also check that converting a suitcase position to screen and back round-trips for corner cells.